Listing a channel's pinned messages page by page loses pins. The page holding the final pins never comes back, and the cursor for the next page looks wrong, so later pages may repeat pins. Every pin should come back exactly once, including the last page.

The fetch callback passed for pins returns null whenever the response is null or HasMore is false. The paging loop treats null as the end, so the page that carries the last pins is thrown away. When a page is returned, its cursor is Items[0].PinnedAt. Pins probably come newest first, so that is the newest pin's time, and asking for pins before it would fetch the same page again rather than older ones.

I'll return null only when the response is missing or has no items, since that is the only case with nothing to yield. Otherwise I'll always return the mapped page. Its Next is the oldest pin's time, Items[^1].PinnedAt, while HasMore is true, and null when it is false. The paging loop ends on a null Next after yielding that page, so the final page comes through without an extra request. A test with perPage smaller than the pin count should check three things: every pin appears once, in order; the short last page is included; and an empty pin list yields no pages.